The test that checks the rig's "DS_FINDER" interface only confirms that a data source named "BeamMaker" gets enumerated. It never confirms that the interface is actually the BeamPeek finder. A different finder that happens to report the same name would still pass. The test should pin down which implementation is registered.

Right now the test gets the interface from `rig.DataSource` under "DS_FINDER", calls `EnumerateDataSources()`, and asserts that the single result's `DataSourceName` is "BeamMaker". That only checks the output. If the rig were wired to some other `IDataSourceFinder` that also yields one "BeamMaker" entry, the assertion would still hold, so the test says nothing about whether `BeamPeekDataSourceFinder` is the one in use. The rest of the test constructs a `BeamPeekDataSourceFinder` directly over a `Computer`, so the point of this first block is probably the registration itself.

I'll keep the finder in a local variable and add `Assert.IsType<BeamPeekDataSourceFinder>` before the enumeration check. `IsType` requires the exact type, not a subclass, which is the stricter check I want here. I'll still keep the name assertion so that both the wiring and the behaviour stay covered. No production code needs to change for this.